The moment–curvature calculation code and the manual stress–strain lookups are cluttered. Parameters are copied into locals only to be renamed, and some casts do nothing. Namespaces are spelled out in full inline, LINQ is called just to count a list, and several names are vague, such as a "ProcessingDummy" array and a counter whose name hides that it counts steel elements. I want this code tidied so it reads clearly and is easier to maintain. The numbers it produces must not change: every moment, curvature and stress value has to come out exactly as it does now.

Right now `getManuallyDefinedConcreteStressAtStrain` and `getManuallyDefinedSteelStressAtStrain` each take a `...DataInput` array and copy it straight into a local with the shorter name. The copy is only a reference assignment, so it adds nothing. I can give the parameter the short name and drop the local. The loop bodies, including the `Length / 2` bound and the zero-outside-the-range rule, stay untouched.

The positive moment–curvature method has more noise. It counts steel elements into `elementNumberTotalWithinSection`, and the comment already admits that nothing later uses the count. I'll rename it to `steelElementNumberTotal` so the name says what it counts, and leave the loop as it is. The method also spells out `System.Collections.Generic.List`, `System.Threading.Tasks.Parallel.ForEach` and `System.Linq.Enumerable.Count` in full. I'll switch to the short type names and to `List.Count`. That only compiles if the file has `using` directives for `System.Collections.Generic` and `System.Threading.Tasks`, so I still need to check the top of the file and add them if they are missing. `List.Count` gives the same value as `Enumerable.Count` on a list and skips the extension-method call. It also gets evaluated in the loop condition on every pass.

The casts need the most care, because this tidy-up must not shift a single number. `neutralAxisLine` is already a `double`, so every `(double)neutralAxisLine` is a no-op. `bottomStrain` comes from the `double[]` of trial strains, so casting it is a no-op too. In `(double)maximumYMM - 1`, the cast applies before the subtraction, and without it the int result of the subtraction is converted when it is assigned to a `double`, so the value is the same. `/ (double)100000` and `/ (double)1000` become `100000.0` and `1000.0`. The truncating `(int)(bottomStrainIncrementInput * 100000)` stays exactly where it is, so the trial strains still start at 0.0001 and step by the truncated increment. In the curvature entry, `* 1000` as an int literal is promoted to double after a double division, so it equals the old form. I'm deliberately leaving the `(int)neutralAxisLine` casts in the above-axis strain formulas alone. Those change the result, and touching them would turn this into a behaviour change.

The final array is currently called `positiveMomentCurvaturePointsProcessingDummy`. It holds the converged points copied out of the list: seven columns per row, in the order the parallel tasks finished. I'll call it `positiveMomentCurvaturePointsArray`. The copy loop and the `7` column count stay as they are. If nothing converges, the list is empty and a zero-row array comes back, as it does today.

The same kind of cleanup fits a couple of spots in other files. In the CSV readers, a `decimal d2 = 0` is immediately overwritten, and `.ToString()` is called on what is probably already a string element. In `processSectionLayoutAndReinforcement`, `x1MM` and `y1MM` are assigned and, by the look of it, never read. Before I remove them I should confirm that nothing later in that method uses them.

A test should fix a small section with known vertices, reinforcement and material curves. It should run the moment–curvature routine before and after the change and assert that the outputs are bit-for-bit equal. Because `Parallel.ForEach` makes the row order nondeterministic, the comparison has to sort rows by the bottom-strain column first. The test should also hit both manual stress lookups at an interior strain and at strains below the first row and above the last row, where the expected result is 0. Finally, the build should pass with no new warnings, which also confirms the `using` directives are in place.